The build enums in Renravel.Build carry a second set of member names kept only for the studio: Progress, Start and Complete on the event type, and GenerateIl, CompileModelIl, BuildProject and DeployWebsite on the stage. Each duplicates a canonical member. This makes the enums confusing and easy to misuse. We want to drop those extra names and have the studio use the canonical ones. The build project view should keep showing the same progress text, stage states and purge confirmation behaviour. The confirmation result checks should move to the current result names in the same way.

The build project view model reacts to build events in a switch on `buildDetail.Type`. It treats `Progress` as progress text, `Start` as the start of a stage and `Complete` as the end of a stage. `ProcessStageStart` and `ProcessStageComplete` then switch on `args.Stage` using `GenerateIl`, `CompileModelIl`, `BuildProject` and `DeployWebsite` to set the matching `BuildStageState` properties. In the build enums these names are aliases commented as "Names the studio uses", with values of `Information`, `Begin`, `End`, `GeneratingIl`, `CompilingIl`, `BuildingProject` and `DeployingWebsite`. The underlying values are identical, so runtime behaviour is already correct. The problem is only the doubled vocabulary.

Removing the aliases from the enums breaks every studio reference to them, so the studio has to switch to the canonical names at the same time. I could keep the aliases and mark them obsolete instead. That would leave two names per value indefinitely, and the whole point is one name per meaning. Because alias and canonical share a value, C# would reject a switch that listed both as duplicate cases. So a mixed transitional state is awkward anyway, and a clean rename is simpler.

The rename is mechanical, but I want to map each stage correctly. `CompileModelIl` becomes `CompilingIl`, not something with "Model" in it. The view model's property stays `CompilingModelIlStageState`, which is fine because only the enum member changes. `RenravelBuildStage.Complete` is a real member, not an alias, so the `Complete` case in the error branch of `ProcessStageComplete` stays as it is. The event type `Complete` alias goes away, and I have to be careful not to confuse the two. The Test-build special case under `BuildingProject`, which marks the final stage complete when there is no deployment, keeps its logic; only the case label changes.

`HandlePurgeAction` compares against `ConfirmationResultType.Yes`. The other callers in the studio are moving to `ConfirmationResultType.Confirm`, and the close handler in the process editor uses `Discard` where it used `No`. That enum is probably going through the same cleanup, so I update the purge check to `Confirm` as well. That keeps the flow the same: only an affirmative answer sets `_isClearingPreviousBuilds`, raises `PurgeCommand.RaiseCanExecuteChanged`, and queues the clear under the wait cursor. Other enums are being renamed alongside, such as `ConfirmationType.Information`, `VersionControlStatus.CheckedOutToCurrentUser` and `LocationType.LocalFileSystem`. I should search the rest of the studio for any remaining uses of the old names, since anything missed will fail to compile rather than misbehave silently.

The behaviour must stay identical, because each new name refers to the same value the old one did. The one risk is a slip in the mapping. Swapping `Begin` and `End`, for example, would still compile but would mark stages active when they finish. Any code that persists or logs these enums by name would now produce different strings. That still needs a look, though the view model itself only compares values.

A test should feed the view model a `Begin` event for `GeneratingIl` and check that the generating stage is Active while later stages reset to Default. It should check that an `End` event with `Complete` true marks the stage Complete, and that with `Complete` false it marks the stage Error. It should also confirm that `DeployingWebsite` completion sets the final stage Complete. An `Information` event should update `BuildProgressText`. For purge, a `Confirm` result should start clearing, while any other result should leave `_isClearingPreviousBuilds` unset.